When a fan's animation reaches its activate state, the wind box's sprite should appear along with the wind. Today the wind effector turns on, but the sprite that gets enabled can be one on the fan itself, so the visible wind box stays hidden.

Right now OnStateEnter enables the first AreaEffector2D and the first SpriteRenderer found by GetComponentInChildren on the animator. That search includes the animator's own object, and the existing comment already warns that a renderer on the fan itself may be found before the wind box's. So the fan's own sprite, which is probably already on, gets "enabled" again, and the wind box sprite never shows.

I'll look up the child named "Windbox" through transform.Find and enable its SpriteRenderer directly. I'm choosing this over reordering the hierarchy or skipping the first result because it states the intent plainly. The effector lookup stays as it is. The catch is that a fan with no child named exactly "Windbox", or a Windbox with no SpriteRenderer, now throws a null reference. Fan prefabs still need a look to confirm the name. A test should enter the state and check that Windbox's renderer is enabled while the fan's own renderer is left untouched.